When one event in a batch has no configured event type, or lacks an "event_type" key, the whole batch is handled as failed. Previously failed events get dropped, events already grouped are still sent, and some new events end up both sent and queued for retry. One bad event should affect only itself.

Right now the try wraps the entire loop over the concatenation of eventsFailedToSend and events. The first event whose lookup of _eventsConfig.Events[ev.Data["event_type"]].Url throws stops grouping for everything after it. The catch then calls OnSendFailed(events) with only the new events. So the retried failed events are lost. The events grouped before the throw are still sent by the foreach over urlEvents. Any new events among those are requeued as well, which means duplicates.

I'll move the try inside the loop so each event's URL lookup is guarded by itself. On failure I hand just that event to OnSendFailed, wrapped in a one-element Queue<EventModel>. Good events keep being grouped and sent. Failed events still come first, so ordering holds. A bad event gets requeued every flush, probably forever. That is new, but it's worth noting.

A test should feed a batch with one unconfigured event in the middle. It should check that all the other events, including earlier failures, are sent exactly once, and that only the bad event reaches OnSendFailed.